The code that restores a Manila game from a server snapshot branches on `data.action` using bare numbers: 7, 8–10, 11, 22–28, plus the checks `< 28` and `> 10`. Nothing in the code says what each number means, apart from a few nearby comments. That makes the restore path hard to read and easy to get wrong when message codes change. The action checks here should be written in terms of the game's named message codes. Behaviour must stay the same: the same cases, the same price rebuild before round over, and the same director-icon rule.

Right now the restore handler switches on `data.action` with literal integers. Case 7 builds an `InitGameData` from `playerlist` and `stocks`. Cases 8, 9 and 10 read `harborMaster` into `bidDirector_seatnum` and the price. Case 11 copies `stocks`. Cases 22, 24 and 26 copy `position`. Case 28 resets `js` to an empty `JsonData`. Cases 23, 25 and 27 do nothing. Separately, `data.action < 28` decides whether market prices are rebuilt from the docked ships, and `data.action > 10` decides whether the harbor master gets `ShowDirectorIcon`. None of these numbers is tied to the protocol definitions, so a reader has to rely on the comments. A renumbering elsewhere would silently break this code.

The message codes are probably already defined as constants on `MsgCode_Manila`. I plan to use those names directly in the case labels and comparisons rather than add a local enum or a second lookup table. Another copy of the mapping would just drift from the protocol again. C# case labels need compile-time constants, so the members I use must be `const`, not static readonly. I still need to confirm that.

The main risk is a wrong mapping. Here is what I read from the comments and the handling. Code 7 is player-data init. Codes 8, 9 and 10 are bid-director start, player finish and complete. Code 11 is buy-stock start. Codes 22 and 23 are forward start and complete. Codes 24 and 25 are pirate board start and complete. Codes 26 and 27 are pirate robbery start and complete. Code 28 is round over. Two checks are ordered comparisons, not equality: `< round over` and `> bid-director complete`. Those only stay correct if the constants keep exactly these numeric values and their relative order. The ordering is inherent in those checks, so I am keeping the comparison form rather than rewriting them as sets of cases. I'll check each constant's value against the old literal before switching over.

No other file needs to change if the constants exist as I expect. The comment above the price rebuild still says "action 28". That is still accurate, so I may leave it. A useful test asserts that each referenced `MsgCode_Manila` constant equals its former literal. It should also feed restore snapshots at a bid-director code and at round over, and check that the director icon and price rebuild behave as before.